The Standard19 product detail display needs to build cleanly alongside the other storefront displays, which now pull in the shared SolmeTec Global helpers. Its bundle inventory calculation and its leftover client-callback registration must not stand in the way, and stock figures shown to shoppers must stay the same.

Today the bundle inventory code calls Math.Floor unqualified. It divides each part variant's Inventory by its MinOrderQuantity, which defaults to 1, and floors the result, so 10 units at 3 per bundle gives 3. Two sibling displays (cart, Standard18) are moving to a static import of Fenrotor.Business.Fenrotor.SolmeTec.Global, and that class probably exposes its own Math member. Once the import applies here, a bare Math binds to the wrong thing or becomes ambiguous. I could add a using alias, but fully qualifying it as System.Math matches what the other files do and reads the same everywhere. Whether this file already has the static import, or needs it, is worth a check.

The class also carries a ControlMethodClass attribute that points at the Standard display's namespace. Standard18 drops the same attribute. Before I remove it here, I need to confirm that no client-side callback still depends on that registration. A test should confirm that the flooring result for part inventory is unchanged, including the default quantity of 1.